Level objects cannot be built or activated at all. Their base class throws "not implemented" from the object identifier, the batching query, starting an activation and every halo and control handler, and no construction hook ever runs. A level cannot be played. Each object should build itself when the level loads. It should activate when a beam reaches it and its halo fills, and fall back when the beams leave. It should return to the batcher when it is let go. It also needs an identifier that stays the same on every launch, so per-object keys such as achievements keep working.

Today the base of every level object is a shell. The hooks are virtual with empty bodies, but nothing calls them. There is no Awake or Start, so PreConstructObject, PostConstructObject and LateConstructObject never run and the halo and control proxies are never fetched. GUID, the protected useBatching getter, StartActivation, both completion wrappers and the three handlers all throw. Any beam that hits an object, or any proxy event, ends in an exception.

I will build the object in Awake in a fixed order. First I compute the identifier. Then PreConstructObject runs, so a subclass can set flags such as needShield before the base reads them, and then ConstructShield. I make ConstructShield an empty internal virtual in the base, and BeamReciever overrides it to create a shield of its dependColor. Next come the proxies. The HaloProxy is fetched, or added if it is missing, because every object glows. The ControlProxy may legitimately be null, so I only subscribe DeactivateControlHandler when it exists. Gestalts are meant to follow their own halo, so I skip the Activate_Event subscription for IGestalt. I still need to confirm that ConstructionObject wires those handlers itself. PostConstructObject closes Awake. LateConstructObject goes in Start, because by then every object of the level has awoken and cross-object lookups are safe. OnDestroy calls ClearOnDestroy.

The code suggests deriving useBatching from whether _renderProxy is a registered RenderProxy. That leaves open who creates the proxy in the first place. I turn it into a public field instead, so a designer ticks it per prefab and the RenderProxy is added in Awake only when it is set. Every later PushToBatcher call is guarded by the same flag, so objects without batching never touch a null proxy.

For activation I keep a private lit flag, and StartActivation returns early when asked for the state it already has. A repeated true while beams keep arriving therefore does nothing. True calls OnStartActivation and grows the halo. False calls OnBreakActivation and fades it. The halo's completion event can arrive after the activation has been broken, so ActivateHandler completes only while the object is still lit, and DeactivateHandler acts only once it is no longer lit. Completion sets the state to ACTIVATED and calls OnActivateFirst only on the transition out of INACTIVE, while OnActivate runs every time. It then asks LevelDummyHolder for a fresh beam trace. That matters because BeamReciever's isBeamAmountSatisfactory now requires a received beam and a state other than INACTIVE, so an object can only pass beams on after a re-trace. A fade or a release of control pushes the object back to the batcher.

The identifier combines the level name, the object's name and its position, taken in Awake before anything moves. That is stable across launches. It does rely on no two same-named objects starting at the same spot, and on the position's string form staying the same.

Around this, BeamReciever gains entry points that start the activation on the first beam and break it on the last, plus real shield defaults. GameManager loads the level prefab. Tests should pin the exact call order through a recording receiver: OnStart on the first beam, and OnFirst only once, followed by OnActivate on each completion. A duplicate StartActivation should do nothing. A break before the halo fills must not activate the object. The GUID should stay the same across a rebuild.